The GDI+ wrapper classes keep their native handles in types with generic, numbered names such as ObjectHandle2, which say nothing about what the handle refers to. The handle types should say which native object they hold (image, graphics, brush, line cap, and so on). That makes the code readable and lets the compiler catch a handle passed to the wrong call.

NativeImage stores its GDI+ image in a field typed ObjectHandle2. The same type appears in the constructor that takes a native handle and in SetHandle, and the cloning constructor passes the field to GdipCloneImage. Nothing in that name says it is an image handle. The same vagueness runs through the sibling classes: Canvas uses ResourceHandle for its graphics object, NativeResource uses NativeHandle2 for a brush, and StatusTracker uses ObjectHandle for a custom line cap. Each of these would accept any other vague handle type without complaint. I want to rename the field and the parameter types in NativeImage to ImageHandle. Only the types change; the logic does not.

This touches more than one file. Canvas passes image.handle into GdipDrawImagePointsI and falls back to a default value when the image is null. That default has to become default(ImageHandle). The GdiPlusNative declarations probably need the same renames too. One catch: the old name ImageHandle is currently used for the line-cap pointer parameters in StatusTracker.Execute. Those must be renamed first, or the name will point to two different things. There is no change in behaviour to test. A clean build is the real check, plus a quick clone-and-draw smoke test.